The Biome enum's members are being renamed to broader terms: PineForest becomes Forest, OliveGrove becomes Dry, BedrockOutcrop becomes Highland, WillowGrove becomes Wetland, and ClayFlat and Grass become Meadow. The base ground colour lookup still uses the old names. Update it so the project compiles and every biome keeps its current colour.

BiomeColour is a switch over Biome. It gives fixed colours to PineForest, OliveGrove, BedrockOutcrop and WillowGrove, and a default green of 0.36/0.49/0.23 to everything else. The enum now uses Forest, Dry, Highland and Wetland, so those four arms no longer compile. I map each old name to its new one and copy the RGB values exactly, so the terrain looks the same. The default arm stays as it is. Meadow has no arm of its own, so it falls through to the default. ClayFlat and Grass took that default before, so the rim colour and the far-terrain tint, which now pass Meadow, should look unchanged.

I could add an explicit Meadow arm, but the default already covers it, and leaving it out keeps this a pure rename. The tree chances and the outcrop boulder check in other code move to the same names. A test should pin each new enum value to its previous colour, and check that Meadow returns the default.